Converting a 3.0 backup set's metadata to the current form also decides whether the set is eligible for a full farm restore or a search restore, by looking at which components it holds. The conversion should only carry over what the old metadata recorded. It should not infer restore eligibility from the components, so that an upgraded set claims nothing the old format never stated.

Today `Convert` builds a new `VssBackupSetMetadata` from the old fields. It copies the VSS components and the writer metadata document filenames into the result, treating a null list as empty. It then sets `FullFarmRestoreEligible` and `SearchRestoreEligible` by calling `components.Any` with the `VssFarmComponentHelper` checks. The doc comment defends this on the grounds that a 3.0 set held only what it backed up. That is an assumption the old metadata never recorded. I want `Convert` to copy fields and nothing more, so both flags keep whatever default `VssBackupSetMetadata` gives them; I still need to check what that default is. Dropping the inference also lets me fold the local `components` variable back into a single null-coalescing `ForEach`. The `System.Linq` and `Shared.Helpers` imports are then no longer needed.

The null handling must stay as it is, for both lists. Anything that reads these flags for upgraded sets, such as restore screens or eligibility checks, probably needs a look, because converted sets will no longer be marked eligible just because they hold a farm or search component. Any test that expects a converted set to be eligible must be changed. A test should pin down three things: the components and filenames are copied, null lists convert to empty ones, and a 3.0 set holding a farm or search component does not come out marked eligible.